Two local names in the Coach's tip logic are misleading. The helper that checks whether a tip is still under its cap takes an argument named as if it were a location, and the dictionary that counts board creatures per origin and role is named "sides", not after the traits it holds. Renaming both makes the synergy and tip-cap logic easier to read and maintain. Behaviour must stay exactly the same.

The local function Can checks whether a tip can still be shown by comparing Count(...) with Max[...]. Its parameter is called "at", but callers pass tip ids such as "place", and the comment above it talks about tips. Calling it "tip" matches what it receives. In the synergy branch, the dictionary built from the board is keyed by "origin." + Origin and "role." + Role. It counts each distinct creature once per trait, with the ours set skipping duplicates. The shop loop then looks a candidate's keys up in it and, when the count is 1 or 3, returns a "synergy" tip. "sides" says nothing about that content, and "traits" matches both the keys and the Loc.T(key) label. I'm only renaming these locals, not restructuring the counting, for example folding it into a helper, because the aim is readability without any change in behaviour.

Both names are local, so nothing else in the project should need editing. I do need to make sure the new name "traits" doesn't shadow or collide with another identifier in the enclosing method. I also have to rename every use: the declaration, the TryGetValue and assignment in the counting loop, and the lookup in the shop loop. A test should confirm the synergy tip still fires on counts 1 or 3 and that each tip's cap still holds.